With verbose tracing on, the online authentication code writes the full Live ID and CRM ticket strings to the trace. Trace files get shared and kept, and ticket contents should not be in them. For diagnosis we only need to know whether a ticket was returned. Separately, when the organization lookup fails because the admin ticket has expired, the retry does not recover. It goes on using the same stale tickets, and an expiry that comes back wrapped in the library's own exception type is not retried at all. Expired tickets should be renewed and the lookup should then succeed.

Two things bother me in the online authentication class. The first is the verbose trace lines. The user CRM ticket getter, RetrieveWLIDTicket, RetrieveCrmTicket (at start and end), MakeToken and FindOrganization each format the ticket string itself into the message, so any verbose trace holds the ticket contents. The second is the expired-ticket retry loop in FindOrganization. It counts attempts with intentos up to MaxRetries, and when a SoapException carries EXPIRED_AUTH_TICKET it only increments the counter.

For the traces, I still want the messages, because they show how far the flow got and whether each step produced something. So each message keeps its marker text and reports String.IsNullOrEmpty of the ticket instead of the value. That tells apart the "we got nothing back" case, which is usually what you are chasing, from the normal case. I also need to update the comment in RetrieveWLIDTicket, because it says the full ticket is written at verbose level. Hashing or truncating the ticket would also be possible, but it adds code and still puts part of the ticket in the trace. A plain empty/non-empty flag is enough.

For the retry, the loop looks pointless as it stands. If the admin Live ID and CRM tickets are held in _adminWlidTicket and _adminCrmTicket, the next attempt probably reuses the same expired values and fails again until the counter runs out. On expiry I will clear both fields to string.Empty before incrementing. I expect the admin ticket accessors to fetch a new ticket when the cached value is empty, the way the user CRM ticket getter fills _userCrmTicket. I still need to check that the admin path really works that way, because clearing the fields does nothing if they are never read again inside the loop.

The wrapped case matters too. Some call inside the loop probably wraps the SOAP fault in CRMWrapperException. In that case the SoapException catch never runs and the expiry escapes as a hard failure. I will add a CRMWrapperException catch that takes InnerException as a SoapException. If that inner exception exists, has a non-null Detail, and GetErrorCode returns EXPIRED_AUTH_TICKET, it clears the same two fields and increments. Otherwise it rethrows with a bare throw so the original stack is kept. The null checks matter: many wrapper exceptions will have no inner SoapException or no detail, and they must pass through unchanged. The existing SoapException branch calls GetErrorCode(exsoap.Detail) without a null check. I will leave that as is, but it is worth confirming that GetErrorCode tolerates null.

For edge cases, the loop still ends when intentos reaches MaxRetries, so a ticket service that keeps returning expired tickets cannot loop forever. Clearing the fields also affects other users of the admin tickets on the same instance, but a stale ticket is useless to them anyway. If the loop exits after retries without success, the caller should see the same outcome as before. I should check what the code after the loop returns or throws.

Tests should cover these points. With verbose tracing enabled, no trace message contains a ticket value, only the True/False flag. An expired-ticket SoapException clears both admin tickets, and the next attempt requests fresh ones. A CRMWrapperException wrapping an expired-ticket fault is retried the same way. A CRMWrapperException with no SOAP inner exception, or with a different error code, is rethrown unchanged. Repeated expiry stops at the retry limit.